Several names in the volume form say something other than what the value holds, which makes the code hard to follow and easy to misread. The parameter of `ReEntryUIAgain` looks like a new volume level but is really a step direction, where zero means "no step". The handle that the mixer notification posts to is named after the QS menu, but it is this form's own window. The enumerator, the default-output index and the percentage value also have vague names. I want clearer names throughout, with behaviour left exactly as it is.

The form tracks the default render endpoint in `device` and keeps a collection of active outputs in `devcollet`. When the volume changes, it copies the new level to every other output. The field `getindex` holds the position of the default endpoint within that collection. It is set in two places: once at startup and again inside `ReEntryUIAgain` after the list is re-enumerated. The copy loop then skips that index. The name reads like a verb, or like the result of some getter, when it is simply "the index of the default device". I'm renaming it `defaultIndex`.

`ReEntryUIAgain(int NewVolume)` is the worst of these. The argument is never used as a volume. Only its sign matters: positive adds 0.0625 and unmutes, negative subtracts and unmutes, and zero keeps the current level, redraws the bar and copies it to the other outputs. The comment in the mixer handler already says this: "An lParam of 0 means no step". Calling it `NewVolume` invites someone to pass a percentage. `step` matches the comments and the branches, so I'm using that.

In the volume-notification handler, the local `hWndOfQSMenu` comes from `FindWindow(null, "_hVolume_UI_for_Tag_")`. The comment above it says that this title is the form's own Text, so the message goes back to this window. The QS-menu name there is wrong, and it is confusing because another method posts `WM_QSMENU` to a handle that really is the QS menu. I'm renaming only the local in the notification handler to `hWndOfVolume`. I'm leaving the one in the method that reports the percentage alone, because there the name fits. I could instead consolidate both lookups behind a helper, but that would change structure for no behavioural gain. A straight rename keeps the change reviewable.

Two smaller ones go with these. In `ReEntryUIAgain`, `devcolle` is an `MMDeviceEnumerator`, not a collection, and it sits one letter away from `devcollet`, which invites mix-ups. `devEnum` says what it is. In the percentage report, `vali` becomes `percent`, which the comment and the lParam comment already describe. I'm deliberately not renaming `devcollet`, `device2` or `Vol` in this pass. They are awkward but not misleading, and keeping the set small lowers the risk.

Nothing about logic changes. The `step > 0` / `step < 0` branches and the implicit zero case remain identical. So does the comparison `j != defaultIndex`. If the default isn't found in the re-enumerated list, `defaultIndex` keeps its earlier value, and the comment is updated to use the new name. That existing quirk is outside the scope here. The scaling by 100.5 with truncation is also untouched. Because `getindex` is a class field with default (private) access, I expect every reference to be in this class. I should still search the project for `getindex` and for any caller passing a named `NewVolume` argument before building. Comments that mention the old names need updating too.

For verification, the project has to compile with no leftover references. Behaviour should be checked to be the same. A positive step raises the level by one sixteenth and unmutes. A negative step lowers it and unmutes. A mixer-triggered zero step keeps the level and mute state but still propagates the level to every non-default output. The default output itself is not overwritten in that loop. A reported level of 0.5 still posts 50 as lParam, and 1.0 still posts 100.